On MySQL, the leave adjustment/encashment listing query fails. It uses SQL Server-only syntax: ISNULL in the Remark concatenation and CONVERT(date, RequestDt) in the date-range filter. The report should run on MySQL and give the same rows and remarks as on SQL Server.

Today the builder writes one SQL Server dialect for LeaveAdjTrans joined to empinfo. The Remark column joins the two remarks through CONCAT with ISNULL(Remark,'') and ISNULL(Appr_Remark,''). The date-range branch compares CONVERT(date,RequestDt) against the two parameters. MySQL has neither two-argument ISNULL nor CONVERT(date, x), so the query breaks when BraneBex.GDatabaseType is 4. I could rewrite each append behind a switch, as other files do. But the SQL Server text is otherwise valid MySQL, and CONCAT and ABS work on both. So it is less intrusive to let the builder write the usual text and then, only for type 4, run sb.Replace right after the fragments are appended.

The edge I watch is the scope of Replace. It acts on the whole builder so far, so I put each call right after its fragment. The later ISNULL-free appends are then left alone. If they pass through one more Replace, that is harmless. A test should run the date-range branch on MySQL and check that the null remarks come back as blanks and that the rows stop at the date bounds. The UtilityType "2" branch probably needs a look too.